The generated interop wrappers for the IFC4 entity types contain redundant code in their cast helpers. In btp_CastTo, btp_CastAs and btp_IsAssignable, every unwrapped instance is explicitly cast to System.Object before it is type-tested or null-checked. That cast adds nothing, clutters thousands of near-identical wrapper methods and may draw redundant-cast warnings. The generated helpers should read cleanly without the pointless upcast, and they must behave exactly as they do now for null, matching and non-matching inputs.

Right now each helper takes the result of GenericMarshaler.ToVarInstance or ToNotNullInstance and wraps it in an explicit (System.Object) cast. The rest of the method only uses the value in ways that work on a plain object. There is a null check in btp_CastTo, an "as" conversion to the target IFC4 type in btp_CastAs, and an "is" test in btp_IsAssignable. The other wrappers in this batch use the same pattern, some in the global::System.Object form with a pattern-matching "is" declaration. The cast most likely exists only because the emitter writes it the same way every time, and it is redundant as long as the marshaler methods return object. That return type still needs a look, because it decides whether the behaviour stays identical.

I want to drop the cast where the value is declared, not add a suppression or a wrapper. The "var" takes its declared type from whatever the marshaler returns. Dropping the cast leaves the rest of each method untouched: null input still writes a null handle and counts as success in CastTo. The "as"/"is" checks still accept subclasses. btp_IsAssignable still sits outside a try block, so an unwrap failure there still goes unreported. The same edit applies to every generated wrapper in the set, including files not in view.

For a test, I would pin down each helper's return value and out handle for a null argument, a matching instance, a subclass instance and an unrelated object, and check that the output matches what it was before.